Play mode in the story scene (03_Scene_R) only plays Jack's idle loop. Holding the left mouse button does nothing, and the peak gauge never moves. We want holding down, away from the UI, to fill the gauge and step Jack through his three normal animation and voice stages. A full gauge should play a peak, with its own skin swap, sound effect and locked input. Releasing, or going back to story mode, should cleanly return to idle or silence. Clicks in play mode must not advance the dialogue. Without this, the play mode button has no purpose.

Right now PeakCharacterController only sets the idle animation on tracks 0 and 2, starts the idle voice, and has ForceStopFilling stop voices and unlock. It has no gauge, no stages and no peak. The scene wires the gauge Image only to a FillPreviewer, and the editor test expects it to read 1 at runtime. The controller needs an Update loop that fills while the left button is held off the UI and falls back to idle on release. The scene needs the three NormalAnimationPattern entries and two PeakAnimationPattern entries on Jack's set, a "Peak" skin, an SEController, and the gauge starting at 0. The editor test's runtime expectation moves from 1 to 0.

I can't test a hold with the current harness. Its "click" presses for a single Engine.Step. So I am extending click to take an optional seconds argument for both the named and the coordinate forms, and Press runs the engine for that long. That is simpler than adding separate press and release commands, and each hold stays one readable line in the test. Clicking at 960 700 lands on the scene rather than on a UI element, so the EventSystem check lets it through. Clicking ChangeButton must not fill.

The first test pins the fill rate and the stages. At 0.25 per second, a 0.6 s hold gives 0.15, and Jack plays PISTON1 FEEL1 MOUTH1 with the Normal1 voice and SE. A further 1.2 s moves him to stage 2. Waiting after release has to leave the gauge at 0.45, which proves filling stops when the button is up. Motion goes back to IDLE while the facial and lip tracks remain. The stage 2 SE keeps ringing beside the idle voice, and half a second later only VO_Jack_Idle is left. That follows from the shorter voice stop delay versus the SE stop delay. The message must still be story_01, so input to the window really is disabled in play mode. Holding again reaches stage 3 with PISTON2 FEEL3 MOUTH1.

The second test holds 4.1 s to reach a full gauge. It expects the lock, the peak tracks and the "Peak" skin, and that the peak SE arrives only after its play delay. By then the gauge reads exactly 1 while locked. Once the peak ends, the lock clears, the gauge drops to 0 and the motion is IDLE. The skin stays "Peak" until the fade-out has elapsed and then reverts to "default". I'm assuming the first pattern is the one picked here. If selection is random, this test needs the choice made deterministic, and I still need to check that.

The third test covers the edge cases. Pressing ChangeButton mid-peak must cancel pending coroutines. That matters most for the delayed skin change and the SE start, which could otherwise fire after the reset. It also has to zero the gauge, unlock, restore the default skin and silence everything, and re-enable window input so a click advances to story_02. Then, with peakAnimationPatterns cleared, a full gauge must log "[PeakCharacterController] 'Jack' に Peak 用アニメーションパターンがありません", leave things unlocked, return to IDLE and leave the gauge nearly empty. The assertion is a bound of under 0.1 rather than an exact value, because a frame of refill may occur after the reset.

For helpers I'm adding Playing, the sorted names of Jack's AudioSources that are currently playing, plus Fill and Tracks. These keep the assertions short and tolerant of source order.